The bike-type checks in the customize wizard's switch validation still use the old bike-type names (Jake, Jakella, Cs). The bike-type categories are being moved to descriptive names (EMTB, MTB, OtherEBike and so on), and code across the wizard is switching over, so this file would be left behind on the old names. The switch rules should read the new categories and keep the same behaviour: which shift and assist switches are refused, and when, must not change. The comments explaining those rules should also use the new names.

Two places here branch on bike type. The remove-attribute check returns "no DU-E8080 or SC-E6010 connected" for "SW-E8000-L for Shift" when the bike type is Jake. CheckUnChangedCondition builds three flags, isCs, isJakella and isJake, from BikeType.In(...). It then rejects the Shift switch when a Jake bike has DU-E8080 or SC-E6010 connected, or a Jakella bike has any SC unit. It rejects the M8050 and E8000 Assist switches on Cs outright, and the M9050 Assist on Cs only with an SC connected. Every rule ORs into errExist, and the method returns its negation.

The need is purely the new naming of BikeType. Jake now corresponds to EMTB, Jakella to OtherEBike and Cs to MTB. Other wizard code is being moved the same way: NOTFANY becomes Unknown, ELECTRIC becomes MTB, CrossBike and EBikeWithoutSwitch become CityTrekking, and BikeForExercise becomes OtherEBike. So several old values now land on the same new category. That is worth keeping in mind when I check that the MTB rules here match the MTB handling elsewhere, such as hiding the switch-type button and showing the suspension-switch button.

I am only swapping the enum members and rewording the comments. I am not touching the local flag names, isCs, isJakella, isJake, isJakeTypeSwitch and isJakeValidater, or the shape of the rules. Renaming the flags would be tidier, but it widens the change without affecting behaviour. Keeping the structure identical makes it easy to confirm that each rule keeps its meaning. The model-number strings and the unit IDs checked with IsAnyUnitConnected stay exactly as they are.

An Unknown bike type sets none of the three flags, so nothing is rejected in CheckUnChangedCondition. In the remove-attribute path it fails the EMTB test and falls through to whatever follows, as it did before. CityTrekking, likewise, triggers none of these rules. Any remaining references to the old member names in other files probably still need a look so the build stays consistent. A test should go through each bike type against each listed switch model. It should do so with and without DU-E8080, SC-E6010 or any SC-category unit connected, and confirm the accept or reject results match the old Jake, Jakella and Cs behaviour under their new names. That includes the M9050 Assist case that depends on an SC unit.